A new top-level product class (EnProClass) gets an order one above the highest existing root, so it can share an order value with, or sort before, subclasses of earlier roots. This breaks the flat ordering when all classes are listed by order. New roots should instead sort after every existing class, subclasses included.

Today, when a class is added with no parent, EnClassOrder is set to Max of EnClassOrder filtered by EnClassParentId == 0, plus one. That only works if roots and children have separate order spaces. The reorder logic now gives each child and its subcategories (found by GetLikeList on EnClassPath) consecutive values from one counter. So the orders form a single sequence across the tree, and a subclass can hold a value above the root maximum. A new root built from the root maximum would then collide with it or land between existing subclasses. I'll drop the parent filter and take Max over WhereClip.All instead. That puts the new root at the end of the whole list. Renumbering everything to open a gap would be heavier and isn't needed.

The same change goes into the other add-class pages (news, download, products, video, both languages) so they agree. I'm leaving the non-root branch alone here. On an empty table I assume Max returns 0, giving order 1, but I still need to confirm that. A test should create a root with children whose orders exceed every root's order, add a new root, and check that its order is above all of them.